In SubjectOperateView, the room and slot columns don't respond to the ShowRoomColumn and ShowSlotColumn toggles. Turning one off should make its column collapse in both the header and the rows, so that the remaining columns take up the space instead of leaving a gap.

ToggledColumn currently binds ColumnDefinition.Width to a plain Binding on the visible path, using the BoolToColWidth converter with "80" as its parameter. A ColumnDefinition has no DataContext of its own, though, so a path-only binding has nothing to resolve against. The width never follows the view-model flag. The header buttons still hide through SortHeader's visiblePath, but the column itself keeps its space.

My plan is to pass the owning grid into ToggledColumn as an anchor and rebind whenever the anchor's DataContextChanged fires. Each rebind uses the new DataContext as an explicit Source, and the previous binding is disposed before the new one is made. When the DataContext becomes null, I clear the binding. I'll update both call sites, the row grid and the header grid. A test should change the view-model flags after assigning the DataContext, and again after replacing it, then check that the header and row columns collapse and reappear together.